The account round-trip test only checks that a saved account loads back equal. It never checks that the file on disk hides its contents: a marker name like idAmmo05 should not be readable as plain text. The test should also catch a save that writes plain text.

The test gets a fresh world from TestWorld.Fresh(), loads account "42", fills it with markers, counters and achievements, and checks that AccountManager.Save returns true. It then loads the account again and compares the two. Equality after the round trip cannot tell an encrypted file from plain text, because both load back the same. So the test needs to look at the bytes on disk. To do that it needs to know where the file lives. I will take the folder as the return value of TestWorld.Fresh(), which probably has to change to return its path, instead of building the path a second time inside the test.

I read folder + "/42.db" right after the save. I decode it as ASCII and assert that the marker name idAmmo05 does not appear. The check is only a plain-text probe: it does not say how the file is encoded. It still has to happen before the reload, so a rewrite during the load cannot hide the file the save wrote. I keep the existing checks as they are, such as NotSame and the handler not being saved.